The example program that plays the game's part no longer matches the current shapes of the game types it builds. It constructs teams and items with older constructor forms, so it needs to follow how teams and items are created now. Its battle also runs for one second of wall-clock time, so the number of ticks, and with it how many shots get fired, depends on how fast the machine is. The example should build again and always run a battle of the same length, so its output can be compared from run to run.

Right now the example loads the module, starts a campaign and builds four shooters. Teams come from `new Team(true)` and `new Team(false)`. Each `ItemObject` is given an explicit `WeaponClass` next to its `ItemTypeEnum`. The battle loop keeps ticking `mission.Tick(0.02f)` with a 20 ms sleep until a `Stopwatch` reaches 1000 ms. The new module tests create teams as `new Team { IsPlayerTeam = ... }` and items as `new ItemObject(id, type)` or `new ItemObject(id, type, 80)`, with no weapon class. So the example should use those same forms. I still need to check the Team and ItemObject definitions to confirm the old overloads are really gone.

For the teams, I set `IsPlayerTeam = true` on the player team and use a plain `new Team()` for the enemy. That relies on the property defaulting to false, which I should check. For the items, the weapon class presumably now comes from the item type: Bolts, Arrows, Crossbow and Bow. That means I can drop the separate `WeaponClass` arguments. I can also fold the two weapon constructions into one call that picks the type and the 90 or 70 value from `crossbow`. The ammo still needs two branches because the ids differ between `bolt_a` and `arrow_a`. The bowman keeps `bow_a` with arrows and `crossbow: false`, so it stays the case that shows a bow being left alone.

For the loop, I thought about keeping the stopwatch and only measuring more carefully. But the actual problem is that the tick count depends on wall-clock time: slow ticks or long sleeps mean fewer ticks and fewer shots. A fixed count of 50 ticks at 0.02 s gives exactly one second of simulated time, which matches what the old loop meant to do. The results then no longer depend on scheduling. I keep `Thread.Sleep(20)` so the example still paces itself roughly in real time. Once the stopwatch is gone, `System.Diagnostics` is no longer used, so that import goes too.

The tests follow the same idea: their `Fired` helper runs a fixed number of ticks and reports what each agent fired. A test should check that, for a given tick count and `Config` settings, the shot counts come out exactly the same on every run. It should also check that a bow-wielding agent never fires automatically, and that the settings for player-only, player-team-only and ammo consumption change those counts as expected. For the example itself, I only need it to build against the current types and give identical output on every run.